When someone types a SUM formula on a group footer over a cell range that lies entirely past the statement's last row (say SUM(B30:B40) on a nine-row income statement), the formula handling fails. The formula should instead be kept exactly as typed, with no operands.

Right now, whenever rangeCellIds has entries, I call GetRowsFromCells and then index rangeRows[0] and rangeRows[rangeRows.Count - 1] to build the SUM replacement pattern. If every referenced row falls beyond the statement, GetRowsFromCells probably returns an empty collection. Indexing it then throws, so the footer never gets its formula. The cell IDs were non-empty, but none of them matched a row.

The fix is to resolve the rows first and gate the range rewrite on rangeRows being non-null and having entries, rather than on rangeCellIds alone. An unresolved range then falls through and the text is left as written. I don't want to invent or clamp rows, because that would silently change what the user meant. The test should type =ROUND(SUM(B30:B40),2) on the TotalRevenue footer and check three things: RowType is GroupSubtotal, AmountFormula is unchanged, and AmountFormulaOperands is empty. Partial overlaps, where only some rows resolve, still use the first and last resolved rows. That path probably deserves its own look.